Several hand-written NSX Policy cmdlets, including Invoke-ListTlsCrls, declare their verb through VerbsCommon.Invoke, but PowerShell files the Invoke verb under the Lifecycle group. These declarations should use the standard verb group, and the cmdlet names users type must stay the same.

Right now InvokeListTlsCrls declares its Cmdlet attribute with VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not on VerbsCommon. So this reference probably fails to resolve, or it depends on some nonstandard definition that I should look for. The same pattern appears across many sibling cmdlets. Examples are the GlobalInfra segment getters, the Read* connectivity cmdlets, the VPC subnet deletes, and the Patch* cmdlets. These are probably hand-written, so they all drifted the same way.

The fix is to switch each one to VerbsLifecycle.Invoke. I could write the literal string "Invoke" instead, but the typed constant matches how the other cmdlets declare their verbs. It also keeps analyzer and verb checks happy. The verb's value is unchanged, so the exported name stays Invoke-ListTlsCrls. SupportsShouldProcess and ConfirmImpact.High also stay as they are. I need to grep the whole project for every remaining VerbsCommon.Invoke. A test should check that the module exports Invoke-ListTlsCrls and its siblings under the same names, and that no cmdlet uses a verb outside its approved group.